The linear-algebra nodes need their configurable terminals to accept any fixed-point or floating-point type, real or complex. No existing terminal type verifier admits exactly that set, so these nodes cannot validate their inputs the way the other node families do.

The verifiers in this class are delegates over a data type. The closest one today is FloatingPointIntegerAndFixedPointDataTypes, which accepts real floating point, integers, and real fixed point. That is wrong for the linear-algebra nodes in two ways: it lets integers in, and it leaves out complex types. I plan to add a sibling verifier, FixedPointAndFloatingPointDataTypes, that accepts IsAnyFixedPoint() or IsFloatingPoint(). I am assuming those predicates cover both the real and complex forms, unlike IsAnyRealFixedPoint and IsRealFloatingPoint. I still need to confirm that IsFloatingPoint includes complex floating point and not only real.

I am adding a new verifier instead of widening the existing one, because the existing one probably serves other nodes that must keep rejecting complex types. The linear-algebra node definitions also need to reference the new verifier; those changes live elsewhere. A test should check that complex single, complex double, and complex fixed point are accepted, and that integers, Boolean, and strings are rejected.